Two things in the plinto (footing) checks look wrong. The report describes a normal lean-concrete (magrone) layer as the "Super" type, with the wrong data. The default stress limits on the magrone and on the soil mark compressed footings as failing. The report should show the right layer, and the check should pass when stresses are within limits. Tests should lock both in.

In ModuloRelazione the magrone paragraph checks PL1_pl_quad_magr(i) = 0 (and PL1_pl_rett_magr(i) = 0) to choose "Normale". The array probably holds a flag where set means normal. So a normal layer falls through to the magrS branch and prints "Super" data. I'll test the flag directly in both the quadrato and rettangolare branches. The defaults PL11_ozpC_maxSig_mgr = 10 and PL11_ozpC_maxSig_ter = 3 are positive, but the computed stresses treat compression as negative. The comparison then probably reports the magrone and soil rows as not verified. Rather than flipping signs inside the check, I'll make the default limits -10 and -3 so they follow the same sign convention as the computed stresses.

In PlintoTests I'll extend the existing report test to require "- tipo : Normale" and the line "spessore = 10 cm, fuoriuscita = 10 cm". In the verification info grid I'll assert that rows 3 and 4, column 1, read "1". The thickness and overhang string depends on what the fixture sets, so I need to check that the text matches it exactly.